The constructor of TerminalControllerTests deletes the whole database file. The file path comes from the registry connection string. This is heavy-handed, and it breaks whenever the file is in use or other tests depend on its contents. I want each test run to reset only the tables and records this class touches, so its data looks like a freshly created database. The terminal-selection test should also still find the right controller even when other terminals exist.

Right now the test class constructor calls File.Delete on the path read from gFunction.Reg.getRegValue("Data Source", "ADOConnString"). It then inserts terminal 20001 and its two doors through dal.ExecSQL. That relies on the data layer recreating an empty database. It also wipes out anything other test classes or manual setup placed in that file, and the delete can fail when something still holds the file open. A gentler approach is to delete exactly the rows this class creates or reads. That means emptying sHoliday and sGroupDoor. It also means removing the rows for TerminalNum 20001 from mDoorOftenStatus and sTimeArea, and the rows for 20001 and 30001 from sTerminal and sDoor. All of these deletes run in the same ExecSQL batch, ahead of the existing inserts. 30001 is probably a terminal that some test in this class adds, so it has to go too. Once that is done, System.IO is no longer needed.

Since the database is no longer guaranteed to be empty, the frmTerminalList handler can't assume tv.Nodes[0].Nodes[0] is our controller. Other terminals may sort before it. Instead I search the children of the first root node for the one whose Text starts with "20001", and return false if that node isn't there yet. I then check it, check its second child (the 2号门 door), and click btnOk as before.

Tests should still assert the same outcomes. The difference is that they now hold up when unrelated terminals or records already exist in the database.